Splitting long data into Macro PDF417 pieces for ZPL output produces pieces that don't match their planned size. Binary and long numeric runs are not counted against a piece's codeword budget, and neither are the latch and shift codewords around them. The text sub-mode is not carried between segments, and a segment's encoders can read past the characters assigned to it. When the piece sizer reports a failure, the split throws instead of stopping. Each piece should fit its budget, encode exactly its own characters, and a failed sizing should end the split cleanly.

The piece sizer, GenPDFCodeSymbol_ZPL, walks the segments of UseData and spends MaxPadSize (where -1 means no budget) as it emits codewords. Only the text path reduces it, because TCSymbol stops at the budget and sets the input limit. The comment at the bottom of the loop says so directly: binary and long numeric segments never reduce MaxPadSize. A piece containing a long byte run or digit string is therefore planned as if those codewords cost nothing. The 900 latch back into text costs nothing too, and so does the 913-plus-byte single shift. MacroPDF417_DivideString_ZPL then slices UseData by the counts it gets back, so each piece is larger than the space meant for it.

There are related state bugs. TCMap documents that pLastmode is read but never written back. The caller keeps the old sub-mode even when the mapped run ended in a different one, so the "previous sub-mode carries on after 913" rule works from a stale value. TCMap is also given the whole remaining UseData rather than the first inCount characters. The byte compactor sets n from UseData.Length instead of inCount. Both can consume characters that belong to the next segment. The numeric branch never clears IcStart, so text after a digit run may not restart in alpha as it should. Finally, the sizer can return a negative value, and the split passes it straight to Substring, which throws.

I'll fix the budget with one small helper instead of repeating the arithmetic in each branch. Given the codeword cost, the segment length and the number of characters that would fit, it returns -1 unchanged when there is no budget. If the cost exceeds the budget, it sets tmplimitindata to the fitting length and returns 0. Otherwise it sets the limit to the full segment and subtracts the cost. Returning 0 on overflow lets the existing "MaxPadSize == 0 then break" check end the piece, so the loop needs no new exit path. I'm not counting codewords afterwards from outnum because the cut has to happen at a character boundary inside the segment, and only the branch knows how characters map to codewords.

The fit lengths need care. For bytes I reserve one codeword for the latch, which probably sits inside IcLen. Then I allow six bytes per five codewords, plus the leftover codewords one byte each: 6*((MaxPadSize-1)/5) + (MaxPadSize-1)%5. For digits I charge one more for the 902 latch only when tmpnum isn't already 2, and fit 44 digits per 15 codewords, counting whole groups only. The single shifted byte costs 2 and fits 0 when it doesn't. The 900 latch decrements the budget only when one exists.

The helper follows the -1 convention, so the unbudgeted path should stay unchanged. In the split, I break on a negative result and return the counts gathered so far, and I reword its comment to match. TCMap writes back last while a shift is pending and k otherwise, so a trailing shift doesn't count as the new sub-mode.

Tests should cover several cases. A string mixing text, a long byte run and a long digit run should split into pieces whose codeword counts stay within MaxPadSize, and whose character counts add up to the input length. A budget that ends mid-run should cut at the computed fit length. Text after a 913 shift should continue in the sub-mode TCMap reports, and text after a numeric run should restart in alpha. A forced negative result should end the split without throwing.